Applying either of the two presets only works for device address 0x51. For any other address the control-mode and SAC1 settings are written through fields that were never set up or added to the panel. Both presets should apply those two settings for every address.

Each preset handler writes the input values through fExtEnter, then calls fControlDef.Write(1) and fSac1.Write(false). The old comment already says those two fields are only configured and added to the panel when devAddr is 0x51. For any other address the preset therefore writes through fields that aren't set up, and the control-mode and SAC1 settings probably never reach the device. The fields are useful at 0x51, where they also keep the panel display in sync, so I keep them there. For other addresses I call the underlying handlers controlDef_Write and sac1_Write directly, passing the same args and ref output the fields would use. Adding the fields to the panel for every address would change the UI, so I'm not doing that.

The address check casts args[0] to byte. That assumes args[0] holds the device address, which I still need to confirm matches how devAddr is decided elsewhere. I update the comment in the first preset too. A test should run both presets at 0x51 and at some other address and check that output gets the control-mode value 1 and SAC1 false in both cases.